In PlayDocument's result-coin calculation, the stamp table row is referred to as GameData.StampTableData in two places. It should be referred to simply as StampTableData, like the newer views that import GameData, so the stamp lookups stay short and consistent with the rest of the code.

There are two result paths in PlayDocument. One doubles mResultCoin. The other adds ConsolationCoin / 7. Both fetch the current stamp's row with MgrTable.GetValue, keyed on "index" and UserData.Instance.CurrentStampIndex.ToString(), and both then loop over StampData.activeTypeArray. Both spell out the namespace in the local's type and in the generic argument. I will change only the type name in those two declarations and their GetValue calls. The lookup key, the loop and the coin arithmetic stay exactly as they are.

Before dropping the qualifier, I need to confirm that the bare name resolves to GameData.StampTableData in this file. That probably means a using GameData directive at the top, and the file's usings still need a look. I also need to check that no other StampTableData type in scope makes the name ambiguous. There is no behaviour change here, so the test is that the project compiles and that the coin results for a stamp with active types come out the same as before on both the winning and the consolation path.